The device lookup code for heaters, fans, heat exchangers and coolers is hard to read. A parameter and its doc comment misspell "heat" as "hat". The fan lookup's minimum-power parameter is just called `v`. The roof and wall result lists carry unclear `je1_`/`je2_` prefixes. Some dictionary keys are picked by a conditional whose two branches are the same string. Device types and the parameter model are written with long qualified names even where the short names already work. I want this cleaned up so the code says what it means, with no change to what any lookup returns.

Today `getHeatersForPotential` takes `surfaceHatLoss`, and its summary calls it "surfaceHatLossvalue". The value is a surface heat loss. It is the lower bound on `F1` for heating devices, so the misspelling makes the filter harder to follow. `getFansForPotential` takes a bare `v`, which says nothing, even though the comment inside has to explain that it is the lowest accepted `F1`. I will rename these to `surfaceHeatLoss` and `airPowerForFans`, fix the doc comment and parameter description, and change the inline comments to use the new names. The comments will then match the code without needing to explain it.

In `matchCursor` the two lists are named `je1_resultRoof` and `je2_resultWall`. The prefix is unclear and adds nothing, because the comments above them already call them item 1 and item 2. I will call them `resultRoof` and `resultWall`, the same as the dictionary keys they are stored under. The early return for a negative `minCoolingPower` (when `deviceType` is not `TYPE_HEATING`) picks each key with an expression like `je1_resultRoof.Count > 0 ? "resultRoof" : "resultRoof"`. Both branches give the same string, so the condition only hides intent. I will replace it with the literal key, which matches how the normal exit adds its keys. The early path still adds both keys, now empty, and the heating case still goes on to matching, so the contract in the comments stays true.

Several `Where` clauses compare `Geraeteart` against `AlvaLor.PrilatixLogic.TYPE.TYPE_...`, and `getCoolingDevices` spells out `AlvaLor.Logic.Page2ParameterModel.ParameterModel`. The short names already resolve in this file: `matchCursor` compares against `TYPE.TYPE_HEATING`, and the heater and fan methods take a plain `ParameterModel`. So I can shorten these without adding any using directive. I considered adding an alias, or leaving the qualified names so the origin stays explicit. Neither helps when the rest of the file already uses the short forms. Consistency is the point.

None of these edits should change behaviour. The filter expressions keep the same comparisons: `F1 >=` the bound, `Frequenz` and `Spannung` looked up through a new `ParameterViewModel`'s `l_Frequence` and `l_Voltage`, and the extra conditions on `Comfortcontroller`, `KTSSchrankTuer` and the V4A field. The `lock (locker)` blocks and the in-memory `ToList().Where(...).ToList()` pattern are also untouched. The comment says every row is read before filtering, and that is a possible performance point. It is outside this cleanup, and I will leave it alone.

A parameter rename in C# only affects callers that use named arguments. I still want the call site in `getAllHeaterDevices` to read the same way, so I will rename its `surfaceHatLoss` parameter to `surfaceHeatLoss` and pass that through. Other callers of `getHeatersForPotential` or `getFansForPotential` probably pass arguments by position. It is worth a quick search for named-argument uses of `surfaceHatLoss` or `v`, since those would stop compiling.

Tests should pin down that nothing changed. For heaters and fans, a device with `F1` exactly at the bound must be included, and one just below must be excluded. For `matchCursor`, a negative `minCoolingPower` with a non-heating type must return a dictionary with both `resultRoof` and `resultWall` present and empty. With `TYPE_HEATING` and a negative value, matching must still run. Articles mounted on the wall must go to `resultWall`. The others go to `resultRoof` unless the position is outdoor.